The test comments across the suite carry tracking labels like "Issue "Monitors":", "J42:", "J43 IoTestLogic (NX):" or "Issue 10:" at their start. These labels point to a planning scheme that means nothing to someone reading the tests now. They clutter the descriptions, and they will only drift out of date. I want every test and class comment to open directly with what it describes: the menu path, the series, the behaviour being pinned. The wording of each description should otherwise stay as it is. Test code and behaviour must not change at all.

In the monitor test class, the class comment opens with "Issue "Monitors":". Almost every test comment opens with a J-number, such as J42, J43, J44, J45 or J46, and in the link, multi-axis and waveform test classes it is J-numbers as well, with "Issue 10" in the multi-axis one. Some of these are bare labels followed by a colon. In a few cases the label is glued to a component name, as in "J43 IoTestLogic (NX):", "J42 DecimalMonitorStartFunction (AR):" and "J42 RegexMonitorViewDataManager (AZ):". These names do tell the reader which logic the test exercises, so I keep them and only drop the number in front.

The labels add nothing a reader can use. Nothing in the code refers to them, and the same number shows up on unrelated tests. J46, for example, heads both the AZ status monitor's lamp colour test and the RS-485 status test, and J44 heads the alarm history, information and communication-error tests. So they do not identify a test, they only hint at an outside grouping. The prose after each label already says what is exercised: the menu path, the series in parentheses, and what the driver emulator should see or answer.

I could map the numbers to something meaningful, or move them into xUnit traits so they could still be filtered. That would keep a scheme nobody has asked to preserve, and it would change test metadata rather than comments. Just deleting the prefixes is the smallest edit, and it leaves the test code, attributes and InlineData untouched.

Capitalisation needs a little care. Where the label was followed by lowercase text, the sentence now starts the comment, so it gets a capital. "J46: the AZ status monitor…" becomes "The AZ status monitor…", "J29: a value edited…" becomes "A value edited…", and "Issue 10: when a step…" becomes "When a step…". Where the remainder already starts with "View >", "File >" or a component name, nothing else changes. "J41 on AR-D:" becomes "On AR-D:", and "J39 multi-axis:" becomes "Multi-axis:". The class comment "Issue "Waveform monitor, gain tuning and waveform favorites", against…" loses its quotes along with the prefix and reads as a plain phrase. Continuation lines of multi-line comments stay as they are.

The same sweep has to cover every test file, so that no stray "J" or "Issue" prefix remains. That includes the rest of the waveform file, such as the Tools > Export waveform favorites comment, and other test files that probably carry the same pattern. A search for comment lines starting with "// J" followed by digits, or with "Issue", across the test project should find what is left. I also need to check that no non-comment text happens to match.

No new test is needed, because only comments change. The existing suite should still compile and pass unchanged. Running it confirms that nothing but comment text was touched, in particular that no attribute or InlineData line was edited by accident during the sweep.